When a theme is set to ignore zero or null values, exported 3D scenes style features with the wrong line width, symbol, symbol size and symbol angle. Each feature ends up with the settings of the neighbouring bin, and the first bin's styling is effectively lost. Colours are correct because their arrays already line up with the values array. All the per-bin style arrays should line up the same way, with ignored values getting the theme's default style. Separately, a themed point radius is exported wrapped in brackets instead of as the plain value. It should be written as the value itself.

Today the theme writer builds several parallel JavaScript arrays: colours, `theme{n}_lineWidths`, `theme{n}_symbols`, `theme{n}_symbolSizes` and `theme{n}_symbolAngles`. The comment before the line-width loop says this plainly. The colour arrays get a leading entry for ignored zeros, but widths, sizes, angles and symbols do not, so with `IgnoreZerosOrNull` their indices are one behind the values array. The values array therefore has one more slot at the front than these four arrays. Any lookup that uses the same index across all of them reads the wrong bin for widths, symbols, sizes and angles.

There are two ways to fix it. I could have every consumer of these arrays adjust the index, or I could make the arrays consistent with the colour arrays. I prefer the second. One shared index for all arrays is much easier to reason about, and it keeps every lookup expression the same shape. So when `theme.IgnoreZerosOrNull` is set, each of the four arrays gets a leading entry taken from `theme.DefaultStyle`, converted the same way as the bin entries. That means `LineWidthToPixels` for `LineThickness`, `GetFormattedSymbolShape` for `SymbolShape`, `PointsToPixels` for `SymbolSize`, and the raw `SymbolRotation`. After that entry the loops over `theme.Bins` run unchanged, and I update the comment to describe the new alignment. The delimiter handling has to stay correct: the leading entry sets `delim` to a comma so the first bin entry is separated from it. When the flag is off, the arrays come out exactly as before.

The point-radius property has a separate problem. When `getPointRadius` is supplied, the code writes it wrapped in square brackets, which turns it into a one-element array literal instead of the radius expression itself. It should be written as-is, like the non-themed branch, which writes a plain number. Other code may have been written around the old bracketed form or the off-by-one arrays. I still need to check the JavaScript that indexes these arrays and the code that builds `getPointRadius` for any compensating offset or unwrapping, and remove it.

A test should export a theme with `IgnoreZerosOrNull` on, using distinct line thickness, symbol shape, size and rotation per bin and in the default style. It should check three things: each of the four arrays has the same length as the values array, index zero holds the default style's value, and each following index holds the matching bin's value. A second case with the flag off should confirm there is no leading entry. A point-layer case should check that the radius is emitted without brackets.